Standing in a shop item's opening zone never actually buys the item. The first count unlocks the zone once the blocking item is owned. After that, further counts do not take the opening cost in money and do not mark the item as owned in the player's profile. Players cannot complete a purchase, and the saved profile never learns about it.

A count in an already unlocked zone should buy the item when the player has enough money: charge the cost, record the item in the profile as opened, and run the usual opening flow. With too little money, nothing should happen. The profile record each item writes should be configurable per item in the inspector.

Today `CheckItemStatus` reacts to a count from `itemOpeningZone`. Under its existing condition it calls `UnlockShopItem` and returns; otherwise it falls through to `RegisterShopItem`. So once the zone is unlocked, later counts only reach `RegisterShopItem`. Nothing spends `openingCost` from `playerStorage` or adds `concretePlayerItem` to the player. `concretePlayerItem` is also a plain private field that nothing visible here assigns, so it would probably be null if I tried to write it into the profile.

I'll add a branch after the unlock check. When `itemOpeningZone.IsUnlocked` is true, it calls a buying path and returns. That path first checks `playerStorage.IsEnough(ResourceType.Money, openingCost)` and returns quietly if the money is short. Otherwise it removes the money and stamps the record with `ItemOpeningCost` and `OpeningStatus = 1`. It then calls `GetPlayer().AddShopItem`, sets `isOpened`, starts the existing `DisableItemInEndTutorialFrame` coroutine and invokes `GameManager.ShopItemOpenAction`. Putting this on the zone count keeps one trigger for both stages: the first count unlocks, a later one buys, and I avoid a second interaction mechanism. `concretePlayerItem` becomes a serialized field under a "Profile record" header, so each item carries its own type record from the inspector. I'll switch to `ResourceCode` in the usings and drop the unused `DelayWrapper` one. The tutorial event on `TutorialSystem` is now named `StartTutorialStepAction`, so the subscribe and unsubscribe calls need that name.

Edge cases include short money, where the zone stays unlocked and nothing is charged or recorded. Whether repeated counts after a purchase could charge twice depends on how `isOpened` and the coroutine stop the zone, which still needs a look. A test should pin this sequence: a player has 7 money against a cost of 5 and already owns the blocking FirstShelf. The first count unlocks the zone, but SecondShelf is not yet available. The next count makes it available and leaves the money reduced by the cost.